Three menu bugs need fixing. First, holding Enter while pressing another key (for example Space) fires the highlighted item again, so a held Enter on Options can leave the main menu without a fresh press. Second, the option sliders, such as gender, can step past the ends of their range, because repeated 0.1 steps drift and overshoot 1 or 0. A slider should stop exactly at 1 and at 0. Third, drawing a menu's background rectangle makes a new texture every frame, so graphics resources pile up. Redrawing a menu should not keep adding textures.

The menu item's activation check treats Enter as newly pressed when Enter is down and the whole keyboard state differs from `_game.PrevKbState`. Any other key going down or up while Enter is held makes the states differ, so the item's action runs again. I want a true edge test instead: Enter is down now and was up in the previous state. That matches how the gamepad A button and mouse click are already handled, by comparing one button with its previous state.

The slider adds or subtracts 0.1f as long as `_sliderVal` is below 1 or above 0. Floating-point steps of 0.1 don't land exactly on the ends, so a value just under 1 can go past 1, and a value just above 0 can go below 0. I'll keep the guards and clamp the result with Math.Min and Math.Max so the ends come out as exactly 1f and 0f. The saved Gender then compares exactly equal.

In the menu Draw, when the rect is not empty, a new 1x1 Texture2D is created on every call and never disposed. I'll hold one texture in a field, create it lazily on first draw, and call SetData with the background colour each time so colour changes still take effect. Creating it once in the constructor isn't an option, because the graphics device comes from the SpriteBatch passed to Draw.

The tests should check three things. Setting PrevKbState to Enter and updating with Enter plus Space on Options leaves the main menu active. Twelve Right presses give exactly 1 and twelve Left presses give exactly 0. Drawing the active menu three times grows the GraphicsDevice `_resources` list by at most one.